Operators can check for and apply updates through the API, but they cannot hand the console an update package themselves. Air-gapped or manually distributed installs need a way to upload a zip package so that it is staged and the next update check reports it.

Today the update endpoints cover checking (POST /api/updates/check, which returns the service's update info unchanged), applying, and reading the current version. None of them accept a package from the caller. UpdateService probably already has, or is getting, StageFromFileAsync, which takes a stream and a file name and returns a status. So I only need a thin authorized POST at /api/updates/stage that binds the multipart file "file" as IFormFile, opens its stream and passes both along. Antiforgery has to be disabled for this form post, since API clients send no token. I return the status with 200 the way apply does, even when it reports a refusal, so clients read a single shape. A missing file is a malformed request and gets 400 with an error message.

The test factory needs a helper that builds a zip from name/content pairs. The test should upload a package with a VERSION of 99.2.0 and assert that stage comes back as "staged". It should then show that check reports latestVersion 99.2.0 with updateAvailable true.